The system information pages and the software update screen need machine details such as CD-ROM drives, displays and the location of the "System Update" program. Today the WMI helper can only run a raw query, so every caller has to build its own per-instance dictionaries and parse Win32_Product by hand. What is wanted is one consistent way to get these answers in the app's usual key/value-with-DIV shape.

At present the Wmi class offers Query, which returns the raw ManagementBaseObject list, and Text, which reads one property. The new Business.SystemInfo classes each want "every instance of a WMI class, as a dictionary of some properties", ending with a DIV entry like Util.ConvertToListDictionary produces. Repeating that projection in every class would be noisy. So I am adding Rows(className, params properties), which builds the SELECT from the property list and maps each instance through the existing List helper, appending DIV. The className can carry a WHERE clause, because the FROM part is just concatenated. SoftwareUpdateBusiness.PathTVSU also needs the install folder of a product, so InstallLocation(productName) queries Win32_Product and takes the first result.

Edge cases: InstallLocation calls First(), so it throws when the product is absent. The product name is pasted straight into the query string, so a name containing a quote would break it. Also, PathTVSU appends "tvsu.exe" without a separator, so it relies on InstallLocation ending in a backslash. I am updating the class summary to mention the system-information callers. Tests should check that each row from Rows has exactly the requested keys plus DIV, with DIV last.